In the compliance check loop, the per-row boolean is named as if it meant "poor", yet rows where it ends up false are the ones passed into the summary branch. Reading it invites misreading which rows get reported. Please give it a name that matches its meaning, without changing behaviour.

Each ComplianceRow starts with bPoor set to true. It flips to false when WCP_ARCHIVE_EVENT_ID equals "1-9999", or when a matching filter has an Id with bExclude set. Rows left with the flag false then enter the block that builds the per-rule summary keyed by rule name. So the flag is true in the ordinary case and false in the special cases that feed the summary. The name "poor" suggests the opposite. Anyone reading "if (!bPoor)" would probably assume it handles the good rows, so the name invites mistakes.

I'm only renaming it, to bWellConfigured. I'm not inverting the flag and its checks, because that would touch every assignment and the condition and could change behaviour. The variable is local to the loop body, so the rename covers its declaration, both assignments and the check. Anything else should still get a quick search. A test should confirm that rows with "1-9999" or an excluded Id still reach the summary branch, and that other rows still skip it.